DelayQueue has two problems. A non-positive delay should mean "never fire until ChangeTime", but the timer does not behave that way. And a callback supplied to the queue is never called when a file is processed; only FileProcess subscribers hear about it. Both should work.

The constructor normalizes delayTime into this.delayTime, turning any non-positive value into -1, which the comment calls infinite. It then passes the raw parameter to System.Threading.Timer. A delay of 0 therefore fires the callback immediately instead of never. A negative value other than -1 is probably rejected by Timer outright. The fix is to pass the normalized this.delayTime for both the due time and the period, so the field and the timer agree. I keep the normalization and fix the call, rather than changing what the field holds.

In the processing method, FileProcess is raised if it has subscribers, but the callback field is ignored. I add a null-checked call to callback after FileProcess, with the same file argument. Both can fire, which makes ordering observable. Tests should check that a delay of 0 or -5 processes nothing until ChangeTime. They should also check that a supplied callback receives the file, with or without a FileProcess subscriber.